Several local variables in the schedule runtime, the physical world, the automation runtime and the schedule planner carry numbered names such as history2, direct2, restored0, created1 and entering2. These names do not say what the value holds. That makes the size check and the route search harder to read and review. Rename them to descriptive names and leave the behaviour exactly as it is.

In the size check, history2 starts as a copy of history. The method then reassigns it: first with Retrying rows pushed to MaximumStartWindowMs and related widest values, keeping a default Retrying array default, then with Runs inflated. Finally it serializes it with AccountProtocol.Json and compares the byte length against MaximumStateBytes. The "2" suggests a second history, but the value is really the inflated worst-case copy. I'll call it inflated, which matches the comments that already talk about "the inflated copy". The sibling spots have the same problem. direct2 in RunToDestination clashes with the pattern variable direct, but it is actually the schedule from TryScheduleOf. restored0 is the restored inspection state, next to a restored bool. created1 is the first created run. entering2 is the next node being entered during the search. I'll rename these to schedule, restoredState, firstCreated and nextEntering.

The reads of history itself must stay on the original parameter, for example history.Retrying.IsDefault and history.Runs.Select. Only the accumulating copy is renamed, so the caller's history still is never mutated. Each new name has to be checked against its enclosing scope so it shadows or collides with nothing, such as an existing schedule or restoredState local. This is purely a rename, so no new test is needed. The existing tests for the state-size bound, run destinations, inspection restore, schedule-start outcomes and route search should still pass unchanged.